The dashboard and the Shields page describe the same locks in different words. When settings are frozen, the dashboard badge reads "Frozen", but its record calls this "hard". The dashboard also has its own copy helpers for the badge tip and for what unlocks the lock, next to the Shields ones. The "Now" rows use field names that do not say what they hold. Bring the dashboard onto the same vocabulary the Shields page uses, with no visible change to any badge, tip or row. The aim is to keep the two pages from drifting apart as the copy evolves.

Today the dashboard's badge builder returns a badge flagged `Hard: true` when a freeze is held. Its tip comes from `CustomerCopy.DashBadgeFrozenTip`, or it falls back to "Refused while settings are frozen." Otherwise it returns `Hard: false` with a tip from `DashBadgeTip`, or null when a general session is open. `Need` picks the partner wording through `DashNeedPartner`. If not, it picks the whole-minute delay through `DashNeedDelay`, and under a minute it falls back to "your master password". The Now rows carry `Status: "Armed"` for youth profiles and `Activate`/`ActivateEnabled` flags on the ready row. Elsewhere in the panel, the lock state is being renamed so that `ShieldsLock.Hard` becomes `ShieldsLock.Frozen`. Leaving the dashboard on "Hard" would keep two names for one state.

I want to rename rather than add aliases, because aliases would keep the drift alive. The badge record's flag becomes `Frozen`. The row record's fields become `Tag`, `HasButton` and `ButtonEnabled`, which say what the UI draws. The tip and need helpers point at the Shields-named copy in `CustomerCopy`, so one helper feeds both pages. Before switching, I have to check that those helpers produce exactly the text the Dash ones did. Otherwise the dashboard wording changes silently. The fallback strings, the under-a-minute rule and the null return for an open general session stay as they are.

Beyond this file, I need to update the declarations of the badge and Now-row records and drop or rename the Dash copy helpers. Every consumer that reads `.Hard`, `.Status` or `.Activate` needs the same rename, and so do tests. Tests should pin down four things. A frozen status yields a "Frozen" badge flagged frozen with the same tip text as before. An open general session yields no badge. The ready row shows an enabled button exactly when `wait.CanActivate`. Youth rows are tagged "Armed".